Several names in the user management code are misspelled: the grid refresh method on the user business class is spelled "UpdateGird", and the database helper's SQL execution method is spelled "ExcuteSql". The binding source field also has an unclear name, "Bding". These typos leak into every caller, including the form's event handlers, and make the code harder to search and read. Please correct the spellings and give the field a clear name. Behaviour must not change, and every caller has to keep compiling.

Today UserBusiness keeps a DataGrid and a BindingSource named Bding, and both are set only by the two-argument constructor. The insert, update and delete methods all pass their SQL and parameters to db.ExcuteSql and return its row count. UpdateGird queries the users again. If the DataSet is null it returns early. Otherwise it points the binding source at the first table's DefaultView and binds the grid to it. The doc comment on the constructor also names UpdateGird, so it needs to change with the method.

This is a pure rename. I rename the helper method to ExecuteSql, UpdateGird to UpdateGrid, and the field to bdsUser, which matches the existing dgridUser naming. I considered keeping the old names as forwarding wrappers, but they would only keep the typos alive. These methods are probably called only inside this project, so I prefer to fix every call site directly.

Other things have to change in the same step. The helper's method declaration needs the new name. The form's load handler and its insert, update and delete click handlers all call UpdateGird and must switch to UpdateGrid. I should also search the whole project for any other references to ExcuteSql or UpdateGird, because any I miss will break the build. Behaviour stays identical: the same null check, the same binding order and the same return values. A test should confirm that the project builds and that a form built with the two-argument constructor still fills the grid on load and after each button action. Creating the object with the parameterless constructor still leaves the fields unset, which the comment already warns about.